In the sharpen stage item view, a boolean field named just `set` tracks whether the sword has already been reparented to the hand during mining. The name says nothing about what it guards, which makes the reset points hard to follow. It should have a name that states its purpose, with no change in behaviour.

Today `Refresh` checks `set` while `CurAnimState` is `Mining`. If the flag is false, it sends `SendType.SetSwordParent` with `CurStageInfo` and the `handSwordProxy` transform, then sets the flag to true. In `HandUp` it clears the flag. The flag is also cleared after data is applied and the view refreshes, in `ClearData`, and in `ResetParent`. The logic is fine. The trouble is that `set` is a vague word, and it also reads like a verb, so a reader has to trace every use to learn it means "the sword-parent message has been sent".

I'll rename it to `swordParentSent` and update all six references in this file. I'm not touching the conditions or the order of the reset points. It is a private field, so no code outside this class should depend on it. A quick search for the old name is still worth doing to be sure. Behaviour should stay the same: one send per mining phase, sent again only after HandUp, a data reset or `ResetParent`. That single send is what a test should pin down.